The tests in several classes build a headless instrument editor the same way the host's start does, but each one copies that setup. The copies should be gathered so every test gets the same host-built editor. Also, a Mono EditorUi load failure should stop breaking unrelated tests that load EditorSketch or PropertyContainer.

Today this audit test takes its editor from GlobalListTests.NewEditor("Exactive"). That helper runs Program.Prepare, casts the result of EditorProvider.CreateEditor to EditorHost, calls Instantiate with the factories, and returns only the Editor. The host tests repeat the same three steps inline in several places because they also need the EditorHost itself. I want one helper on HostTests that returns the EditorHost. Callers that only need the editor can read .Editor from it. Keeping the helper in the Framework tests would leave the host tests reaching across into a GlobalList test class and still unable to get the host. So GlobalListTests.NewEditor goes away, and this file has to import MethodEditor.Tests.Host and call HostTests.NewHost("Exactive").Editor.

The AppDomain isolation also moves. Right now it sits around the sketch test. It belongs around the host test that actually triggers the EditorUi failure under Mono, because PropertyContainer as well as EditorSketch breaks afterwards in the same domain. The sketch test can then run directly. The audit test itself should behave the same: it should still compare the storage state and audit entries after an experiment is added and deleted.